Preprocessing a scan sometimes drops its resolution. After deskewing, or when perspective correction or white-cropping leaves a page as it is (no document found, blank page), the image no longer carries its original DPI. Then resampling to a target DPI uses the wrong scale, so a 600 DPI page is not brought down to 300. Each step should keep the source's DPI so the target size comes out right.

Several fallback paths in the preprocessor return `new Bitmap(owned)` or `new Bitmap(input)`. One is perspective correction when `TryFindDocumentCorners` fails. Two are in CropWhite: when the page is entirely white, and when the content box is smaller than 1/8 of the image. The deskew rotation also creates a fresh 24bpp canvas and never sets its resolution. A fresh bitmap probably gets the default screen DPI and not the source's. So when TargetDpi runs afterwards, it sees the wrong DPI and the resample ratio is off. I want these fallbacks to use `Clone24`, which I still need to confirm copies the resolution as well as giving 24bpp. The rotate canvas should get `SetResolution(SafeDpi(...))` from the source before the page is drawn, so the page is still drawn at its own size.

The tests must cover deskew, perspective and the entirely-white CropWhite path. The deskew case sets the turned image to 600 DPI, then runs Deskew with TargetDpi 300 and checks that the output is the rotated canvas at half size, 516×326. Then, for a blank 1000×600 page at 600 DPI, both Perspective and CropWhite with TargetDpi 300 must return 500×300, the same size the existing plain resample test already gives.